When the depreciation postings for a balance sheet are put together, the balance-sheet type set on the bilanz object uses member names that do not line up with the names the rest of the booking code now uses for the tax and commercial balance sheets. The goal is for the tax view to set the tax balance-sheet type, for the commercial view to set the commercial balance-sheet type, and for this code to build cleanly again.

Right now, when betrachtung is BetrachtungBilanz.Steuerbilanz, the code sets bilanz.Typ to the only entry of zr.BasisWirtschaftsjahr.AbschlussBilanz if that array has exactly one entry. Otherwise it falls back to BuchungBilanzTypen.Steuerrechtlich. In every other case it sets BuchungBilanzTypen.Handelsrechtlich. The callers I'm working with have moved to the balance-sheet names: Buchungsarten.Handelsbilanz and Buchungsarten.Steuerbilanz now stand where Handelsrecht, Steuerrecht and HB used to be. The shared enum has gained members such as Handelsbilanz, Steuerbilanz, Handelsrechtlich and Steuerrechtlich. It is unclear which enum that is, and the naming is inconsistent.

So I change the tax fallback to BuchungBilanzTypen.Steuerbilanz and the commercial branch to BuchungBilanzTypen.Handelsbilanz. I do not touch bilanz.Ueberleitungsart. It stays BuchungUeberleitungsarten.Steuerrechtlich or Handelsrechtlich, because that is a different concept and keeps its own names. The single-entry AbschlussBilanz case is also unchanged. I am dropping the using Mandant.DS directive from this file, since it is probably no longer needed; a build will confirm that. I still need to check that BuchungBilanzTypen actually has Steuerbilanz and Handelsbilanz. A test should check that the Steuerbilanz view with zero or several AbschlussBilanz entries produces the Steuerbilanz type, and that any other view produces Handelsbilanz.